The clock puzzle's Loop method, like several other gameplay scripts, uses meaningless local names such as num and num2 and carries a redundant float cast. This makes the needle and state logic hard to read and review. The code should read clearly, with descriptive names, and gameplay behaviour should not change at all.

In CafeteriaClockPuzzle.Loop, num holds the result of ComputeSate(false). It is compared against previousState to detect entering state 3. Entering that state triggers closing the door and making the humanoid quit its spot. num2 is the clock time divided by stepDuration times nbServing, which gives the number of full needle turns. The needle angles come from its fractional part, with the little needle turning twelve times faster. I'll rename these to state and needleTurns so the intent shows without tracing the math.

I'll also drop the (float) cast on nbServing. stepDuration is float, so the multiplication is already done in float and the result is identical. This is the same cleanup the sibling scripts get. ComputeSate keeps its unclear spelling because renaming a method reaches callers beyond this file. Nothing here changes behaviour, so the check is simply that it still compiles and the clock needles and the door and spot handling act as before.